Module A and Module B name their ribbon regions with hard-coded strings such as "NavigationMenu" and "ModuleANavigationMenu". A typo in one of these would silently drop items from the ribbon. The modules should use the shared region names from Common, so the names stay consistent and the compiler checks them.

Right now Module A builds its ModuleDefinition with RegionName set to the literal "ModuleANavigationMenu". It then calls RegionManager.AddToRegion with the literal "NavigationMenu". Module B repeats the same two literals when it adds its extra group to Module A's menu and its own definition to the navigation menu. The Regions class in RadRibbonBarPrism.Common already declares NavigationMenu and ModuleANavigationMenu as constants with the same values. Nothing breaks today, but the names are duplicated, and a mismatch would fail at runtime with no compile error.

I am swapping each literal for the matching constant in both modules. The values are identical, so behaviour does not change. While I am in the Regions file, I am also fixing the "NavigationManu" typo in its doc comment. I still need to check two things: that each module file can see Regions, through a using or a project reference to Common, and whether any XAML or the shell uses these region names as strings.